In DLInspectionMails, the summary for GetMailDetailbyID sits above another method's summary. That leaves two stacked summary blocks on the paging method, and GetMailDetailbyID has no doc comment at all. IntelliSense and generated docs mislead callers as a result. Each method should carry its own description.

Right now the class opens with a summary saying the method returns null when the mail has no linked inspection communication row, because the inner join drops it. A second summary follows it, describing the client's inspection mails newest first with paging and recordCount. Both blocks attach to the same paging method, so the null-on-missing-join note lands on the wrong member. GetMailDetailbyID, further down, is left undocumented. The compiler probably either merges the two summaries or warns about a duplicate tag. Either way the tooltip is wrong.

The fix is to move the misplaced block down so it sits directly above GetMailDetailbyID. The paging summary stays where it is. I am not rewriting the wording; the text already describes the inner-join behaviour of the detail lookup, and the only problem is where it sits. No code behaviour changes. The same misplacement pattern shows up in several sibling repository classes, such as the TO-contact e-mail, import-assets-by-id, document-type-products and dynamic-attribute comments, so I am fixing those in the same way. A check with XML documentation output should find one summary per member and no duplicate-tag warnings.